The document imaging and PDF rendering classes (the Skia thumbnailer, the PDFium rasterizer and the page renderer) are flagged as Windows-only. The new end-to-end document tests can't build on them without platform-compatibility errors. They should be usable from any target, with thumbnails still scaled as before.

Right now `SkiaThumbnailer`, `PdfiumRasterizer` and `DocumentPageRenderer` each carry `SupportedOSPlatform("windows")`, and the rasterizer's summary describes PDFium as Windows-only. Any caller not marked for Windows, like a test harness that builds the document services the way the program does, trips the platform analyzer. I'll drop the attribute and the `System.Runtime.Versioning` import from all three, and reword the rasterizer doc so it no longer claims the Windows restriction. Marking every test as Windows-only instead would spread the attribute further for no gain.

The thumbnailer's `Resize` call currently passes `SKSamplingOptions(SKFilterMode.Linear, SKMipmapMode.None)`. I'll switch it to `SKFilterQuality.Medium`, probably because the SkiaSharp version the project resolves lacks that overload; I still need to check which package version wins. The rest should behave as it does today: the scaled height is clamped to at least 1, a null resize result falls back to encoding the source, and the class doc says images are never upscaled. A test should pin down that the output width never exceeds `maxWidth`, that aspect ratio is kept, and that a full add-and-process run yields a thumbnail.